Several local names in the enemy code are cryptic or misleading, which makes the collision and movement logic harder to follow than it should be. In the Enemy collision handler the ControllerEnemyRandom reference goes by a three-letter abbreviation. Nearby controllers have crossed lane-position names, placeholder names like temp, and an unclear speed-limit name. The goal is descriptive names throughout, with no change in gameplay behaviour, so future fixes to hit detection and enemy movement are less error-prone.

In the Enemy collision method, the ControllerEnemyRandom component is fetched into a local called cer. That local is used in several places: to decide whether the enemy counts as playing (neither IsRunning nor StopByPlayer), to pass into AddEnemyScoreAndCoins on an above hit, and later to check isEnemyRandomXL when choosing between the EnemyHit sound and the death-sound path. The name tells a reader nothing. I'll rename it enemyRandom at the declaration and every use. It is a pure rename: GetComponent, the conditions and the call arguments stay exactly as they are. The sound check sits lower in the method than the declaration, so I have to catch that use too or it won't compile. That also suggests probably checking that its scope reaches there.

The same clean-up goes through the related controllers. In ControllerEnemyRandom, posLeft holds the right-lane X and posRight the left-lane X. A comment explains the crossing, and renaming them rightLanePos and leftLanePos lets me drop that comment. speedLimitDistor becomes speedLimit. The SetCrossRoad parameter takes the field's name and assigns through this. In ControllerEnemyFollow, temp becomes slowedSpeed. I'm choosing renames over restructuring because the goal is readability with behaviour kept the same. No test should change. Existing collision and movement behaviour should still pass, and the build must succeed with no leftover references to the old names.